The audio helpers work, but several names say the wrong thing, and that makes the code hard to review. The tempo estimate calls its sorted gap list "bars". The comparison step size is a bare half-second literal with no link to the window it is meant to match. In the generated test loop, the pitch-swept percussive tone is called "bass", the sustained pitched note is called "kick", and the beat counter is called "bar". Please make the names match what the values are. Nothing audible or reported should change.

The tempo check takes the gaps between onsets in seconds, sorts them, and picks the middle element as the typical gap. It stores the sorted copy in a variable named bars. Those values are not bars. They are the same gaps, put in order. Calling them sorted says exactly what sets them apart from gaps, so the median pick reads correctly. The BPM bounds, the .045 tolerance and the .72 share stay as they are.

In the bounce comparison, stepFrames is computed as a.Rate times a literal .5. That half second is really the analysis window length, and a magic number here can drift from any other place that assumes the same window. I want it to come from one named window value. Whether that value already exists or needs declaring still needs a look. It has to equal .5 seconds, or the number and placement of AudioDifference entries will change, and this is meant to be a pure cleanup. The loop bound, position + stepFrames / 2 < shared, is unchanged either way.

The synthetic loop generator is the most misleading part. The value called bass is a sine whose phase sweeps down to about 49 Hz plus an exponential chirp term, with a steep decay of exp(-24·local). That is a kick drum. The value called kick is a steady 130.81 or 110 Hz tone with a gentler decay, chosen by position in an eight-step cycle. That is the bass line, and its frequency variable holds a single pitch, so note fits better than notes. The counter steps every .6 seconds, which is one beat, not one bar, so beat is the honest name. I swap the two names and keep the amplitudes with their formulas: 0.37 stays on the sweep and 0.11 stays on the tone. Because the output sums bass + kick + hat, swapping the names does not change any sample. The alternate-mode ranges (5 to 8 for the quieter level, 16 to 24 for the hat and the 1.28 boost) move over to beat unchanged. The snapshot diff elsewhere gets a similar rename, from is_now to current, for consistency.

A test should pin the lack of behaviour change. It should generate both the normal and the alternate loop and check that the sample data matches what the generator produced before the rename, or at least check known sample values. It should also run the comparison on a fixed pair of bounces and assert the same difference count and positions, which confirms the window value really is half a second.